The plugin-loading failure kinds need to become a single public, documented enumeration with fixed numeric values and names that say exactly what failed. Today several member names are vague: some do not say whether the assembly or the plugin descriptor is at fault, and one check reports a kind that does not match how the UI describes "not a Grasshopper plugin". Plugin authors and tooling that read failure reports should get consistent kind names, while the descriptions and explanations shown to users stay exactly as they are.

This file turns a FailureKind into two pieces of user-facing text: a short fragment that finishes a sentence ("was associated with a reflection-only assembly.") and a longer explanation of what the user can do. Both switches still refer to MissingPluginClass, ReflectionOnly and MissingManifest. The enumeration now uses MissingPluginInfo, AssemblyReflectionOnly and MissingAssemblyManifest, with explicit values and documentation, so these case labels no longer compile.

I could keep the old names as obsolete aliases with the same numeric values. But then every switch that handles both the old and the new name would have two case labels with the same constant, which is a compile error. Callers would also see two names for one failure. A straight rename is cleaner. The wording of every message stays the same, because only the identifiers are wrong; what the text says to the user is still accurate.

The same rename has to happen in every other place that switches on or builds these kinds. That includes the short-label mapping and the FailureInfo objects created in the loader for BadImageFormatException, reflection-only assemblies and a missing Plugin type. The metadata pre-check also needs updating: it currently returns MissingGrasshopperReference, which should fold into NotAGrasshopperPlugin. The text this file already gives for that kind ("was not meant to be a Grasshopper plugin") fits that case. Any remaining uses of the old names elsewhere still need a search. A test should check that each enum member gets a non-empty description and explanation from this file, so a future rename or new member cannot silently fall through. It should also check that the metadata check reports NotAGrasshopperPlugin for an assembly with no Grasshopper reference.